The PerkinElmer "new RA" result parser uses misleading names. The array holding the semicolon-separated lines of the result file is called `xmlString`, although nothing in it is XML. In the block that turns a day count into a "weeks/days" reading, the whole-weeks part is held in a variable called `years`. Anyone reading or debugging this parser is steered toward the wrong idea of what the data is. I'd like the names to say what the values really are, with no change at all to what the parser reads, stores or inserts.

The method reads the whole file with `File.ReadAllLines` into a string array and walks it by index. For each line it splits on ';', compares field 0 with the lab number of the previous line, and loops over the fields. In the BP branch it splits the current line again to store fields 113 to 125. At the end of each pass it adds the current line to `list` so the next line can be compared with it. All of that goes through a variable named `xmlString`, which points the reader at XML and has nothing to do with these lines. In the reading-conversion case, `totaldays / 7` and `totaldays % 7` are joined as "X/Y". That is weeks and leftover days, but the first part is called `years`.

These are naming faults only, so I plan to rename and not restructure. The repeated `Split(';')` calls on the same line in the BP branch could be tidied up to reuse `fields`. I'm leaving that alone. This work should stay a pure rename that a reviewer can check by eye, with no risk of moving when a split happens relative to `list` being cleared. I'll rename `xmlString` to `lines`. The similar parser in the sibling class uses the same name for the same thing, so both read alike. I'll rename `years` to `weeks`.

The main risk is missing an occurrence. The array is used in the loop bound, the two splits at the top of the loop, the BP prefix check, the `valfield` split, and the `list.Add` call. All of them have to move together or the class will not compile. None of the expressions change, so the "weeks/days" string, the BP handling and the row inserts should come out the same.

A test should feed a small file through the parser and check that the stored readings come out unchanged. It needs a day-count field that becomes "weeks/days", a non-numeric value in that field that passes through as-is, and a follow-up BP line whose fields 113 to 125 go under the earlier lab number.